Several local names in the sales forms and the cart item control are unclear or misleading: "prbay", "mainWindow" for a Casher, "ga", "l", "datetaime", and the throwaway parse variables. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In this item control, UpdateData takes a parameter called prbay and copies it into BayPrice, the purchase price. The mouse-down handler stores the result of FindParent<Casher> in a variable named mainWindow, even though it is a Casher and not necessarily the main window. I want buyPrice and casher instead. Only casher is a local; buyPrice is a parameter of a public method, so a caller using a named argument sees it. Callers pass the parameter by position, but any caller using the named argument prbay would need updating, which probably still needs a look. The BayPrice property keeps its current name, because binding and other code may depend on it.

The same cleanup goes through the other forms. The TextChanged handlers declare a dummy variable, call TryParse into it, and then run decimal.Parse again. I fold that into a single TryParse with an inline out variable. Formatting with "#,0" and the caret move stay the same. Existing tests on the formatting and on item selection should still pass unchanged.